The alert dialogs expose a method misspelled as `SetFeilds`. The typo is repeated at every place in the shared alert helper that fills and shows a dialog, in the logged method names, and in comments. It makes the code harder to search and read, and log entries carry the wrong name. The method should be spelled `SetFields` everywhere, and the dialogs should behave exactly as before.

Each helper in the tools class builds an `AlertParams` object with the message and caption, and most also set `ChoiceButton` and `ObjIconType`. It sets `objAlert.Text` and calls `objAlert.SetFeilds(objParams)` before `ShowDialog()`. Some helpers wrap this in a try/catch. At least one returns `objAlert.DialogResult` directly. The misspelling starts with the `internal` method declared on both alert forms, `AlertMessage` and `AlertLongMessage`. Because it is `internal`, the rename stays inside this assembly. The callers here only compile against the new name once both declarations change, so all of them have to change together.

I am renaming rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave the typo in place and add a second entry point for no benefit. The second argument to `m_objLogger.LogError` in both forms should change to "SetFields" so that logs match the code. That changes the text of future log entries, so any log filtering that looks for "SetFeilds" probably needs a look. The comments on `CAPTION` and the `lnklblPath_LinkClicked` handlers mention the method by name and should follow. I should search the project for any remaining "SetFeilds", including designer files, since reflection or string references would not break the build. A test only needs to show that the project builds and that each helper still shows a dialog with the given caption, message, buttons and icon.